Texture loads across the game pass a bare 512u as the image-type argument, so readers cannot tell what the number means, and a later change to its value could leave stale copies behind. Every GPU texture request should state its intent by name, so all call sites stay consistent.

In this vfx loader, a texture entry turns its url into a GPU texture url through RxFilePath.GetGpuTextureUrl. It then loads an RxAssetImage either through assetManager.LoadAsset or through RxAssetImage.Load, passing priority and the literal 512u in both branches. The number is probably a type flag meaning "GPU texture". Nothing near the call explains it, and the same literal appears in actor, UI, character-parts and away3d code. I want both branches to use RxAssetImage.TYPE_GPU_TEXTURE so that the meaning lives in one place.

I'm not adding a helper or overload, because the existing signatures take the value directly. A named constant keeps behaviour unchanged as long as it equals 512u. That equality is the key edge case, and it needs a check, along with its type, since two away3d calls pass a plain int 512. The related literals are replaced in the same sweep: 2048u becomes FORMAT_GPU_BGRA, and the shader feature 8 becomes FEATURE_XRAY. A test should confirm that TYPE_GPU_TEXTURE matches the value the loader expects and that vfx textures still load as GPU textures.